The Preferences dialog rotates through credits on a timer, but that timer keeps ticking after the dialog is cancelled or closed. It should stop when the dialog closes and start again if the dialog is shown again. A lingering timer wastes work and keeps the closed dialog alive.

Today the Preferences constructor sets _creditsTimer's Interval to 5000 ms and calls Start(). No code stops it again. The timer keeps firing _creditsTimer_Tick after the user dismisses the dialog, and because it holds a reference back to the form, the form probably stays reachable longer than it should.

I could stop the timer in the cancel and OK handlers, but the dialog can close in other ways too. It can also be shown again, and then the credits should turn again. So I'll hook VisibleChanged in the constructor, right after Start(), and set _creditsTimer.Enabled to this.Visible. That handles close and re-show through one path. The test opens the preferences, takes _creditsTimer through reflection, and asserts it is enabled while the dialog shows. It then clicks btnCancel and checks that the result is Cancel and the timer is no longer enabled.